Clean up the calendar view's code-behind in a few places where locals add nothing: a point is copied unchanged before hit-testing, and the zoom interval is copied into a second variable before snapping preview minutes. In the shift-data conversion, the variable for the loaded employee list is named `staffWorkList`, which hides what it holds. Behaviour must stay exactly the same.

In `GetElementAtPoint`, the code builds `relativePoint` from `point.X` and `point.Y`. No offset or transform is applied, so it is the same point under a misleading name. I can pass `point` straight to `VisualTreeHelper.HitTest(CalendarGrid, ...)`. `Point` is a value type, so dropping the copy cannot change what gets hit-tested. In the preview-range code, `rulerInterval` is only an alias for `interval` from `GetZoomSettings`. I will snap `startMinute` and `endMinute` with `interval` directly. The integer division and the multiply-back stay as they are.

In the conversion method in another file, I am renaming `staffWorkList` to `employees` to match `EmployeeManager.LoadEmployees()`. Its one use, the `foreach` over staff, has to follow the rename. Nothing else should move. A check should confirm two things: hit-testing still returns the same elements, and preview selections still snap to the ruler interval at each zoom level, with hours clamped to 0–23.